When a sprite treadmill's root transform is placed apart from the module's own object, the sprites are laid out as if they hung off the module instead of the root. On vertical treadmills the separators also get offset sideways rather than along the belt. Sprites should be positioned around the root, and separators offset along the treadmill's direction.

The alignment step in PropSpriteTreadmill measures where the forward and backward anchors sit. It takes their world positions from rend.getSpriteToWorldPosition and converts them with this.transform.InverseTransformPoint, which puts them in the module's local space. The renderers live under the root, though. Whenever root differs from the module's transform, the measured alignment is wrong, so the layout is shifted or mis-tiled. The fix is to convert with this.root.InverseTransformPoint so both anchors are in the same space the sprites are laid out in. I still need to check that the rest of the alignment loop, the part after the conversion with the failsafe counter, reasons in root space too.

Separators are placed at the renderer position plus Vector3.right times offsetSeparator, whatever the direction. For eDirection.Left or Right the axis should stay right. For the other directions it should be Vector3.up.

A test should put the root at a different spot from the module, for example a track at 10, 3. After a couple of frames it should check the x positions of the tiles under the root, which probably should center on the root.